The colour scheme widget in the V2 dev menu no longer fits the colour scheme data it edits. It reads targets from the preset instead of the scheme. It reads the current colour from a global tracker, and that lookup throws when the property id is missing. It stores its selection in index buffers instead of the schemes themselves. The revert button goes through a manager call. I want to pick a scheme, preset, target, shader parameter and colour, and see listening targets recolour right away. Revert should restore the scheme's presets as they were when the widget loaded.

Today ColorSchemeView gets almost everything from the manager's own selection. It uses Manager.SelectedScheme for presets and Manager.SelectedPreset for targets. Properties come from Manager.SelectedTarget.properties. The dropdown indices are stored in separate ColorSchemeIndexBuffer, PresetIndexBuffer, TargetIndexBuffer and PropertyIndexBuffer objects. ActualizeColor indexes TargetsTracker.ColorTargets by the selected property's Id, which throws when the id is absent. OnColorChanged calls Manager.SetColor with that same id. Every DropdownModel is built with the manager, a change callback, CloneColorSchemes and the re-enumerate method. The colour model is filled in through Color, Alpha and ShowAlpha. None of this matches the data as it is now. The manager exposes a colorSchemes list. Targets belong to the scheme, not the preset. A target lists ShaderParams and maps a parameter index to a colour id. The scheme itself reads and writes colours per preset.

The selection therefore has to live in the view. I'll keep a scheme index and a target index next to the existing currentParameterIndex. Small computed accessors will give the selected scheme, target and colour id. I could keep asking the manager for its selection, but that state isn't there in the shape I need. I'll treat the active preset as the scheme's own state rather than a view index. Picking a preset then calls SetActivePreset, which is what actually recolours the listeners. Changing scheme reopens the preset list at that scheme's activePreset. The target index also survives a preset change, since targets don't depend on the preset.

Colour reads go through the scheme's GetColor with the selected colour id. Writes go through SetColor with the active preset from presets[activePreset], the colour id and the new colour. This also removes the throwing tracker lookup. The dropdown and colour models change shape as well. They now take a label from the constants namespace, the option array or colour, and the callback. The scheme dropdown starts with an empty array because its options are set afterwards in EnumerateSchemesData. Dropdown labels use displayName for schemes and targets, and id for presets.

Revert moves into the view. The view already clones every scheme in CloneColorSchemes, and reverting copies the presets back from a fresh clone of that snapshot. It then reapplies the active preset and refreshes the picker. CloneColorSchemes is no longer handed to the dropdown models, so I still need to check that something calls it once at init. If nothing does, revert would index an empty list. OnPropertyChanged must record currentParameterIndex, because OnColorChanged and the selected colour id now depend on it.

There are edge cases to check. Re-enumerating the properties after a target change sets the dropdown back to 0. I need to confirm that this fires OnPropertyChanged and resets currentParameterIndex. Otherwise a stale index could point past the new target's parameter list. The same applies to targetIndex after a scheme switch. The restored activePreset also has to be a valid index. The model's ColorSchemes property now reads and writes the manager's list and reapplies the active preset on load. That fits with the view editing the live schemes directly.

A scene test should drive the real widget. Choosing preset 1 and then 0 should turn a listening Image black and then white. Setting the picker to red should turn it red. Choosing the second target and its third parameter and setting green should change _ColorInner on a MeshRenderer while leaving _Color alone. Revert should then bring back white and the original inner colour. Unit tests should cover active-preset bookkeeping when presets are added and removed, and refusal of a colour for an unknown target.